Opening a playlist freezes the app. The channel page fetches the JSON playlist during construction on the main thread, so a slow server makes the UI hang until the download finishes. The page should open at once and show its channels when they arrive. An unreadable playlist should still list none.

Right now the ChannelPage constructor sets lvChannel.ItemsSource straight from Global.GetChannelsFromUrl(url). That call downloads and parses the playlist synchronously, so the main thread blocks inside the constructor for as long as the request takes. The other playlist path, which calls Global.GetJson, has the same problem, and I'm moving that work off the main thread as well. I'll keep GetChannelsFromUrl synchronous and wrap it in Task.Run, awaiting it from an async void helper the constructor calls. The await resumes on the main thread, so assigning ItemsSource there is fine. Rewriting the networking helpers to be truly async would touch more callers than this fix needs.

The edge cases are these. The list starts empty until the fetch completes. A failed fetch should still yield no channels rather than throw, and that depends on GetChannelsFromUrl keeping its current behaviour, which I should check. Because the helper is async void, any exception it raises would be rethrown on the main thread's synchronization context rather than reach the constructor.

The home page's first load currently runs RefreshPlaylist on a Task.Factory task. It needs to be marshalled to the main thread with Device.BeginInvokeOnMainThread, because it touches controls.

For tests, the test server should serve playlists under a /slow/ prefix two seconds late. The test should then check that the page appears before the channels do, and that the channels show up afterwards.